In the user controls that load the "response is required" settings into their checkboxes, a local is named `b`, so a reader has to trace the loop to see what it holds. The companion tab-selection handler has the same problem with `x` for the tab header. Both should get names that say what they hold. Behaviour must not change: each checkbox is still ticked or cleared from the same parsed setting value.

The loop over `isResponseRequiredSettings` declares a bool `b`, fills it with `bool.TryParse(irr.Value, out b)`, and then assigns it to one of four checkboxes. Which one depends on whether `irr.Type` contains "NotifyProxVoiceTemplate", "NotifyTextProxSMSTemplate", "NotifyTextSMSTemplate" or "NotifyVoiceTemplate", tested in that order. The existing comment explains that a missing or non-"true"/"false" value leaves `b` false, so the box ends up unchecked. The only thing I'm changing is the name: `isRequired` reads as what the checkbox means. I also need to update that comment, because it names the variable.

I'm keeping the pre-declared variable and the `out` argument instead of switching to an inline `out var`, and I'm keeping the `Contains` chain as it is. Its order does not matter here, since neither Prox string contains the plain Text or Voice one. Leaving the structure alone keeps this a pure rename. The tab handler gets the same treatment, `x` becomes `header`, with its null check and switch left unchanged. A test, if one is wanted, should pin down that "true" checks the matching box and that a value that is null or doesn't parse leaves it unchecked.